The mod's ambient-music stabiliser gets pulled off course by whatever the game happens to be playing. When combat, a boss or a night raid starts, the mod adopts that urgent track as its settled theme and keeps requesting it afterwards. Right after the mod switches themes, the old theme keeps playing while it fades out, and the mod treats it as the game's choice and snaps back to it. Both cancel the steadying the mod exists for. Only a real ambient theme the game starts on its own, such as one begun while the mod was off, should replace the settled theme.

At present, whenever `currentGameMusicName` is non-empty and differs from `s_currentStableMusicName`, the code takes it as the new stable track and resets the pending state and timers. The comment assumes this only happens when an urgent track has just finished. But the check also fires while the urgent track is still playing, so "combat" becomes the stable name. It also fires during the fade after our own switch. The switch sets stable to the new theme, but the game is still playing the old one, so the old one is adopted straight back and the switch is undone.

I want to narrow the adoption condition rather than drop it. Dropping it would lose the useful case of syncing to an ambient theme the game started while the mod was off. First, I only adopt a track whose `m_ambientMusic` is set, or which is named "home". Home probably is not flagged ambient but acts like a settled theme. That excludes urgent tracks. Second, for the fade, I record the name we just left in a new static field at the moment of switching, and refuse to adopt that name. The field needs clearing in `Reset()` and in the routine that sets the stable track directly, so a stale value cannot block a legitimate theme later. Note that the left name is only forgotten in those two places. That behaviour is worth a look: check when the direct-set routine is actually called.

The existing test that expected "combat" to be returned has to change. It should now pin down that forest is still returned the moment combat plays. It should also check that swamp, started by the game, is adopted and held. Then, once the switch back to forest happens, repeated queries while the game is still fading swamp out should keep returning forest.